The configured percentage for a falling pair sharing one colour is off by one in arcade mode. A value of p gives p+1 chances in 100, and 0 still fires about 1% of the time. Designers expect p to mean exactly p percent, with 0 disabling the effect.

Right now, marble2 copies marble1's colour when the board is at least BoardFillPercentForSameColorFallingMarble full and SameColorFallingMarbleProbability >= SelnozoGame.Rand.Next(100). The roll covers 0 to 99, so >= accepts p+1 of the 100 values. That gives 0 a 1% chance and makes 100 and 99 behave the same. The comment above the check even records this skew. I'll switch to a strict >, which accepts exactly p values and makes 0 never match. I'd rather keep the comparison in place than subtract one from the setting, since an adjusted setting would hide the meaning of p. The fill-percent threshold stays an inclusive <=. The comment needs updating to match.

The strategy and campaign level managers use the same >= roll for this chance, and they need the same fix. The link-percent rolls in the engine use Rand.Next(0, 100) <= GetLinkPercent(), and that check should become < for the same reason. A test should fix the random source and pin the edges. With p = 0, no roll copies the colour. With p = 100, every roll does. A roll equal to p fails.